In the upgrade-readiness check for weapons, the per-fire-type locals that hold the current damage and fire-rate upgrade levels carry unclear names. That makes the price logic hard to follow. They should read as what they are, the damage level and the fire-rate level. Behaviour must stay exactly the same: same prices, same level cap, same result.

IsUpgradeReady loops over every fire type from Fire.Type._0_FIRE_DOT up to the last unlocked one. For each type it reads niv_damages and niv_firerate from niv_fire. It prices each as level squared times PRICE_DAMAGES or PRICE_FIRERATE, scaled by Mathf.Min(6, type+1). It returns true as soon as a level is below the cap and gold covers the price. The cap is 10 with pro_version, otherwise 9. The locals holding those two levels are named noiP and noiF, and the meaning of those names is unclear. The comments talk about "level", so the code and comments don't match.

I'm renaming them to nivDamages and nivFirerate, matching the niv_damages and niv_firerate fields they come from. Renaming is enough here. Extracting a helper for the repeated price formula would change more than this cleanup needs. The reuse of factor and price between the two checks stays as is. Nothing outside the method refers to these locals, so no other code needs updating. Because the semantics don't change, the edge cases stay the same. Level 0 is free, and a level equal to the cap never counts as ready. A test could check that gold exactly equal to the price returns true and that a capped level returns false.